The control tests leave gaps. The knob's click-to-go-to mouse style, where one click should jump the value to the point under the pointer, has no test. The gauge rendering test checks only one needle, so a gauge with several pointers could draw an extra pointer in the wrong place, or not at all, and nothing would catch it. Some tests also make a bare handle check that reads like a claim about the control when it only forces the handle into being. I want these behaviours pinned down and the intent of each test made clear.

The knob tests cover dragging and the off switch but never set `MouseControlStyle` to `MouseControlStyleKnob.ClickToGoto`. In that style a single press at an angle should set the value to whatever that angle maps to. A drag test alone does not prove this, because a relative drag from anywhere could land near the same value. So I plan to start and end the gesture at the same angle, the one `ScaleRange.ValueToAngle(75)` gives. Only a real jump to the angle under the mouse can then reach 75. Before computing the angle I render the knob once and throw the bitmap away, so that size and layout are settled. I allow 74 to 76 rather than an exact match, because mapping an angle to pixels and back rounds.

The gauge test checks the red main needle at 70 and its absence at 30, plus the colour sections. It says nothing about extra entries in `Pointers`. I add a second `PointerGaugeAngular` in lime, set it to 20, and check two things: lime shows near 20, and lime does not show near 70. The second check matters. If every pointer were drawn at the first pointer's value, or the colours were mixed up, lime would appear at 70. Set alone, the lime shade is a high green with low red and blue, so it cannot be confused with the red needle or the blue section band. The test name changes to say each needle sits at its own value. I set the second pointer's value after adding it to the collection, so the test also covers a value change on a pointer the gauge already owns, not just its starting state.

The radius test currently asserts `knob.Handle` is not `IntPtr.Zero`. That asserts something that is never in doubt, just to get the side effect of creating the handle. Calling `CreateControl()` states the purpose directly. The display test in another file gets the same treatment. I still need to make sure that on a control with no parent this really creates the handle before the size changes, since the radius test relies on it.

The theory that maps values to pixels and back on `ScaleRangeLinear` and `ScaleDisplayLinear` is a pure scale calculation, not control behaviour, so I take it out of this file. It was the only user of the `ValvoNia.Interfaces` namespace here, through the `IScaleDisplayLinear` cast, so that using directive goes too. Whether that mapping is covered somewhere else still needs a look, so the check is not simply lost.

The other test files are being trimmed and extended in the same pass. For this file the tests should pin down three things: click-to-go-to lands within one unit of the value under the mouse; each pointer draws at its own value in its own colour and nowhere else; and the radius still grows with size once the control is created explicitly.